The config-backup job worker fails to compile now that `OperationControllerStatus` exists in two namespaces, `Lannoto.Vmb.SharedContracts.Data.Controllers` and `Lannoto.Contracts.Data.Controllers`, and both are imported. The worker needs to build again. Progress reporting must behave as before, including hiding cancelled running jobs that are not in shadow copy.

`JobWorkerAOSConfigBackup` imports both the SharedContracts controllers namespace and, probably through another using, the Contracts one. Both now contain an `OperationControllerStatus`, so the bare name is ambiguous. The worker also mixes the two. The status it gets from its controllers is probably the SharedContracts enum, but `ProgressContainer.Status` probably expects the Contracts enum. The `.Where` filter that compares `pc.Status` with `Running` therefore has to name the Contracts type.

I'll add a using alias that points the bare name at the SharedContracts enum, which is what the worker uses internally. Where a value goes into or is compared against `ProgressContainer`, I'll write the fully qualified Contracts name, and I'll cast `status` with a plain enum cast. I could have aliased the other way. But the sibling manager in the same namespace uses this same pattern, so I'm matching it. The weak point is that a direct cast only maps by underlying value. I still need to check that the two enums line up numerically, including `Running`. Elsewhere in the project the Contracts enum uses names such as `Pending`, `Processing` and `Cancelled`, and it may not even have a `Running` member. That needs confirming before I trust either the comparison or the cast. A test should check that a cancelled job in `Running` state that is not in `SHADOW_COPY` is still dropped from the progress list.